The header and connector calculations in ModuleHdrCalc still use the old setting names for mount style, pin order, USB body style, pad shape and mounting-hole pattern. These no longer match the renamed types the rest of the project now uses, so the module is out of step with its neighbours.

Separately, copied mounting-hole keepouts are wrong. One circle goes on the keep-out layer and the other on the component outline layer. Both should be on the top and inner keep-out layers, the same way the through-hole padstacks create them.

Descriptions, pad shapes and hole counts must not change.

ModuleHdrCalc builds a text description for each connector type, such as DSUB, RJ, HDR/SHDR and USB. It also builds the through-hole padstacks and adds mounting holes and keepouts. Most of those decisions read a setting and compare it with an enum member. The members it uses are MtgStl.hDen, MtgStl.Ang, MtgStl.Std, MtgStl.Vert, PinIds.Plug, USB_Type.TypeA, PadShapes.Cir and the MPtrn values. The neighbouring modules are moving to a new set of names: MountStyle, PadShape, PolOrient, PthFabLevel, ShowType, Origin and AsyMapTo. This file has to follow, or it stops matching the types the settings are declared with.

Where a clear counterpart exists, I rename. MtgStl.Vert becomes MountStyle.Vert, and MtgStl.Std becomes MountStyle.RtAngle for the RJ test, because that branch prints "right angle". The pad and pin-1 shape tests become PadShape.Round. Some names have no obvious counterpart in the new set: the DSUB high-density and angle bits, the plug pin order, USB type A, and the three mounting patterns. For these I compare against the plain numbers instead: 1 and 2 for the DSUB bits, 8 for plug, 0 for USB type A, and 1, 0 and 5 for the mounting patterns.

Writing literals is less readable than inventing enum members. But adding members to shared types just for this module would ripple into other code, which still needs a look. The literals have to be the values the old names carried, so I check each one against the old declarations before relying on it. The description strings, pad shapes and hole counts should come out the same.

The keepout fix is a real behaviour change. CopyKeepout currently appends one circle on LayerNumber.Keepout and one on LayerNumber.CompOutline. The comment above it claims keep-out plus component outline. CreateTHPadstack puts keepouts on the top and inner keep-out layers, so copying one onto the outline layer puts a keepout ring into the component outline. I switch the two layers to LayerNumber.KT and LayerNumber.KI and rewrite the summary to say so. Only the diameter is still copied, and the circles still sit at Origin.

There is an edge case I am leaving alone. DSUB treats MountStyle as bit flags, where a missing angle bit means right angle, while RJ and HDR compare MountStyle for equality against named values. Keeping the literal bit values preserves DSUB's current reading. Changing it is out of scope here.

A test should build a DSUB with the high-density bit, the angle bit and plug pin order each set and then cleared, and check the ", high density," / "vertical" / "right angle" / "plug" / "recept." parts of the description. It should check RJ right-angle versus vertical, and HDR height taken from T1 + H1.max when vertical versus B when right angle. Setting the pad shape to round should give Shape.Circ for the main and pin-1 stacks. The mounting-hole counts should be 4 for the DSUB pattern 1, and 1 and 4 for patterns 0 and 5 on other types. Finally, each CopyKeepout call should add exactly two circles, on KT and KI, with none on the outline layer.